The mail flag enum is being renamed so its member names line up with the standard IMAP system flags: Seen, Answered and Deleted instead of Read, Replied and Delete. Activity codes for failed expunge and flag add/remove get matching renames too. The Exchange side still refers to the old names and will not build after that. It needs to compile against the renamed members and keep mapping read state and the reply/forward mark to Exchange exactly as before.

The EmailMessage extension methods translate our MailMessageFlags into Exchange properties. In SetFlags, a Read bit sets IsRead to true and a Replied bit writes PR_LAST_VERB_EXECUTED with EXCHIVERB_REPLYTOSENDER. In ClearFlags, a Read bit sets IsRead to false. It also computes shouldClearRepliedFlag and checkForRepliedFlag from the Replied and Forwarded bits, because reply and forward share one set of verb, time and icon properties. Once the enum members are renamed, every reference to Read and Replied breaks.

The fix is a straight rename here: Read becomes Seen and Replied becomes Answered. There is no logic change, so the shared-property rule in ClearFlags stays intact. The verb properties are removed only when the combined flags keep neither Answered nor Forwarded. I do not want aliases on the enum, since two names for one bit would blur the IMAP alignment and invite mixed usage. Forwarded keeps its name.

Elsewhere, the Exchange handler compares against Deleted instead of Delete. Its activity codes become MessageExpungeFailed, FlagsAddFailed and FlagsRemoveFailed. It now casts command.FolderId to ulong before DoesFolderHasPendingModifications and Folders.Find, which probably means the command's folder id type changed too. Other consumers of the enum, such as serializers, stored values and localized activity strings, still need a look so that numeric values and persisted data are unaffected.

A test should pin down three behaviours. Setting Seen marks IsRead. Setting Answered writes the reply verb. Clearing Answered while Forwarded stays set leaves the verb properties in place.